The browser control's load timeout misbehaves. When the timeout fires it calls Stop and changes the status from a background thread instead of the UI thread. It can also act after the control is disposed, or after a newer timeout has replaced the old one. The timeout should stop the page and report Timeout only on the UI thread, and only for the current timeout. Disposing the control should cancel any pending timeout.

Right now the timeout is a System.Threading.Timer whose callback, TimeoutProcess, runs on a thread-pool thread. It calls TimeoutClose, then this.Stop(), then sets WebStatus = WebStatus.Timeout. That means it touches the WebBrowser control off its owning thread, and WebStatus probably raises its changed handler on that thread too. There are also races. A tick that is already queued can run after TimeoutClose has disposed the timer, or after a new timeout has been started. Nothing closes the timer when the control is disposed, so a late tick can hit a dead control.

I'll marshal the callback with BeginInvoke when InvokeRequired. BeginInvoke and not Invoke, so the pool thread never blocks waiting on the UI. I'll swallow the InvalidOperationException that BeginInvoke throws if the handle goes away between the check and the call. To tell stale ticks from current ones, each timer gets a fresh state object. Once on the UI thread, the tick is dropped unless timer is non-null and obj matches timerState. I'm not comparing against the timer reference itself because the callback only receives the state. A Dispose override calls TimeoutClose. A test should check three things: a tick after TimeoutClose or after a new timeout changes nothing, Timeout is reported on the UI thread, and disposal stops later ticks.